The display app probably misbehaves when a config file such as storage\wifijpgapi.txt ends with a trailing newline, as files saved in ordinary text editors often do. The newline should be ignored so the stored API URL still works. The tests should cover this real-world case.

The test fixture in DisplayTests writes config files under Application.StartupPath, one per entry in a dictionary. Every value is currently a clean string, so the tests never cover a file that ends in a newline. Files edited by hand usually do end that way. If the reading code probably takes the raw file text, the wifi URL will carry a trailing "\n" and requests built from it will fail. I still need to check the reader before I rely on that.

I'll make the app-side read trim whitespace, which is a change outside this file. Then I'll give the wifijpgapi.txt fixture a trailing newline so the test runs the trimming path. I'm leaving wifijpgapi1.txt clean on purpose, so the same run covers both the trimmed and the untouched case. The test should pin down that the display still calls the 127.0.0.1:18080 wifi endpoint with no stray newline. Carriage-return line endings are worth a look too.